The data-import form is out of step with the current Controles library. Its designer code still sets the button and lookup-field types the old way, so the form probably no longer compiles or behaves like the other screens. The "ubicación" button should let the user choose a folder, not a single file. The almacén and causa de entrada selectors should work as master-table lookups, the same way the report and traspaso screens do.

In this form's InitializeComponent, botonUbicacion is set to Boton.Tipo.Fichero, and cmbAlmacen and cmbCausaEntrada are set to EntradaConsulta.Tipo.ComboBox. Other forms are being moved to the same scheme. Their lookups for almacén, producto and familia become EntradaConsulta.Tipo.MAESTRO. Their date inputs become Entrada.Tipo.MAESTRO with TipoDato.FECHA, their Datos controls become Tipo.NORMAL, and their report buttons become Boton.Tipo.VER. So the Controles enums now seem to use uppercase, role-based members, and the old members are probably gone or no longer mean what they did. I'll bring this form in line with that. The two combos become MAESTRO, because they draw from master tables, not free lists. The location button becomes CARPETA. Its name is botonUbicacion, which points to picking an import folder, not one file.

This isn't just a rename. Fichero and CARPETA probably open different dialogs, so I still need to check that the code reading the button's result expects a folder path. I also need to check whether MAESTRO changes how the combos fill or validate their values compared with the old ComboBox mode. The rest of each control's properties stay as they are. A test should open the form and check three things: the button offers a folder browser, both selectors list their master records, and the chosen values still reach the import logic.